The spatial checks currently have no test confirming that the exception setting is honoured by the minimum-length and cutback checks. Rows whose NAME column matches the configured exception value should be left out of the results, while other failing lines are still reported. Without a test, a regression in either check could slip through.

The existing tests run MinimumLengthTestData and CutbackTestData against the "Roads" table with exceptions turned off. The cutback test expects three failures and checks that row "3" has an Angle of 1.1. I want one test that turns on exceptions through SentrySettings.Default. It sets IsExceptionEnabled, sets ExceptionColumn to "NAME" and sets ExceptionValue to "Short Lane". Then it asserts the exact row IDs that remain: only "5" for a minimum length of 61, and only "3" for a minimum angle of 10. Comparing the full RowId sequence, not a count, pins down which lines get excluded and which must still be reported.

SentrySettings.Default looks like shared mutable state, so I restore the three properties in a finally block. That keeps other tests from seeing exceptions enabled. The restore values I write are false and empty strings, so I should check that those really are the defaults. Tests in parallel classes that read the same settings could still interfere, and that probably needs a look. The file needs a using for SelviTix.GeoData.Sentry to reach SentrySettings.